When a batch of items is saved to the database and the provider throws, either while reading the current database copy of an item or while writing the batch, the exception escapes the batch save and nothing is recorded on the items. The user gets no per-item feedback, unlike saving a single item, where the failure message shows up in that item's errors. A failed batch save should leave the exception's message as a save error on every item in the batch. This should hold the same way in every item type's batch save.

Today the batch SaveOnDatabase runs only when ExternalDatabaseUpdates is empty. It first walks every item in itm and calls _provider.GetDatabaseItemData for each one. It compares hash codes and then Equals to skip items that have not changed, and it keeps a baseline LastSaved for each item it will save. Next it calls SaveItemDataInDatabase once for the whole batch and sets each saved item's state to ItemState.Existing. It then polls until every item's stored LastSaved is later than its baseline, or until the time limit passes. That limit is the smaller of DatabaseResponseTime times the item count and DatabaseMaxmimumResponseTime. At the end, confirmed items are refreshed through UpdateDatabaseItem, and the rest get a "Server response timeout" error in the Save group.

Only the polling loop has its own try/catch, and it uses that only to decide whether to keep polling. The comparison read in the first loop, the bulk write and the final refresh loop are not guarded. If the provider throws in any of them, the exception leaves the method and the items carry no record of what went wrong. The comment I intend to write says the single-item save already puts the message on its item. I should confirm that path still does, since the batch behaviour is meant to match it.

I could wrap each provider call on its own and map failures to individual items. For the write that makes no sense, because one call covers the whole batch and there is no per-item result to attribute. For the first loop it would leave a half-built batch to reason about. Instead I'll wrap the whole body inside the ExternalDatabaseUpdates check in one try block. The catch adds an Error whose Description is the exception's Message and whose Group is ErrorGroup.Save, for every Item in itm. That mirrors the single save and keeps the existing flow intact. The inner polling try/catch stays as it is, so transient read failures during polling are still retried until the time limit, and unconfirmed items still get the timeout error.

There are some edge cases to be clear about. The catch marks all of itm, including items that were filtered out as unchanged, because a failure in the first loop can happen before the filtering is finished. If the bulk write succeeds but something later throws, for example in the final UpdateDatabaseItem loop, states may already be set to Existing, and some items may already be refreshed, when every item also receives the message. If nothing throws, no extra error is added. When ExternalDatabaseUpdates is not empty, the method still does nothing.

The same batch routine exists in the sibling item classes, such as the NutItem, BoltItem and WasherItem variants. Each needs the same wrapping so all item types report batch failures the same way. Any other variants in the project should get it too. Their status assignment at the top of the first loop and their differently named locals stay as they are. Only the outer guard and the catch are new.

Tests should use a provider stub that throws. First, throw from GetDatabaseItemData during the comparison pass and assert that every item in the list gets one Save-group error carrying the exception message. Second, throw from SaveItemDataInDatabase and assert the same. Third, throw during the polling reads only and assert that no message error is added: confirmed items are refreshed, and unconfirmed ones end with "Server response timeout" once the limit passes. Last, a clean run should add no errors, and an unchanged batch should make no write call.